Unlocking achievements does nothing useful today. When the first-start and fever achievements are reported, the calls pass placeholder text instead of the achievement IDs registered with Google Play Games, so nothing unlocks for the player. Both achievements should report against their real registered IDs.

In GooglePlayServiceManager, the first-start report and CompleteFever both call Social.ReportProgress with the literal strings "ACHIEVEMENT_FIRST_START_ID" and "ACHIEVEMENT_FEVER_ID". These look like template placeholders that nobody ever replaced with real IDs. The platform will not recognise them, so the progress never lands on a real achievement. The project has a GPGSIds class with achievement_first_start and achievement_fever. That class probably comes from the Play Games setup, so I should reference those constants rather than paste the raw IDs in as new literals. That keeps a single source of truth if the IDs are ever regenerated. The callback bodies, including the Login() fallback when not authenticated, stay as they are.

The tests need matching updates. The first-start test currently asserts the placeholder string in the "achievements" output, so it should build the expected text from GPGSIds.achievement_first_start plus ": 100%". The fever path has no coverage yet. After the run where PlayerPrefs "Fever" becomes 1, I'll capture console output, run "achievements", and assert that GPGSIds.achievement_fever is reported at 100%.